List windows hosted in the control panel main window cannot print, preview or set up pages for their data through that main window. A list window needs to hand its data and layout to the main window and have them go to the report printer, the same way other printing works.

The main window class in UFIDA.Retail.ControlPanel exposes helpers such as showing status-bar text, but it has no print entry points. A list window hosted here probably reaches its host through an interface or a late-bound call. That means the host has to offer print, print preview and page setup methods with exactly the argument set the list window passes: the data, whether that data is a file, the style, whether the style is a file, and a style path. I would rather forward all three straight to UFIDA.Retail.RetailPrint.PrintControl.Instance than rebuild printing logic in the form, so the report-printer path stays in one place.

Other files change alongside this, mostly namespace imports and keyboard input modes. Whatever contract the list window calls, possibly in UFIDA.Retail.Interfaces, still needs a check to confirm the names and parameter order match. A test should show that each host method hands its five arguments unchanged to the matching PrintControl method.